When a financial period is closed or reopened, the evidence sent with the submission should cover everything the close depends on. Today it leaves out the organisation's bank accounts, so a close can go through against an account list that has changed since it was read. The evidence should also reflect the stored close row rather than the proposed one. Period closes should then stay consistent with bank transfers and newly added accounts.

Right now `ReadPeriodEvidenceAsync` starts from `ReadPeriodCohortAsync`. When a `proposedClose` is supplied, it also puts a freshly built record of that proposed close at the front of the list. It then adds the organisation's other period closes and the financial records dated in the period. Bank accounts never appear. Whether a period is ready to close depends on each account's statement state, and transfers move money between accounts, so a submission that omits the accounts doesn't carry everything the close locks. Evidence is meant to show what the server had when the decision was made. Mixing the proposed close in probably blurs that: the proposed values are the thing being submitted, not the state it was checked against. So I'll drop the insert and let the evidence hold the stored close row that the cohort already returns. I still need to confirm that `ReadPeriodCohortAsync` deals with `proposedClose` sensibly when there is no stored row yet.

I'll add every `BankAccounts` row for the organisation, read with `AsNoTracking` and keyed by `BankAccountId`. I won't filter by the period, because accounts have no date and any of them can affect readiness. Rows from other organisations must stay out. The doc comment needs to name the accounts and the other closes. Tests should cover two things. First, a transfer into a newly added savings account posts both legs. Second, a close is refused until the statement is finalised, then succeeds, and can be reopened. The submitted evidence should list the accounts and should not contain the proposed close.